If the saved language preference names a language the app doesn't have, such as a stale or hand-edited value like "Klingon", startup fails with an exception. The app should fall back to the default language and come up normally.

Right now the startup path and the options-reload path in ApplicationController both index `languages` directly with the result of `languageIndexFromName(UserOptionsManager.sharedManager.language)`. When the stored name matches no language, that lookup probably returns -1, and indexing with -1 throws. The runtime `languageDidChange` path already ignores unknown names. Persisted preferences bypass that check, though, so a bad value in PlayerPrefs can stop the app from loading. I'm guarding both places the same way: if the index is -1, use `defaultLanguageIndex`. I'm not changing the lookup to return the default itself, because other callers may rely on -1 meaning "unknown".

The test should set PlayerPrefs "language" to "Klingon" and then start the host. It should check three things: appIsReady is still broadcast, no exception shows up in the output, and `app.activeLanguage.languageName` is "English". That last check assumes the default language is English, which still needs a look. The existing test already covers the ignored runtime change and the music style fallback, so I'm extending it and renaming it rather than adding a new one.